The upgrade filler bar reads each gun's min and max from the catalogue as untyped lists and converts every value at runtime. Now that the catalogue holds typed float arrays, the bar should read them directly, so range lookups stay simple and a wrongly typed entry cannot slip through.

At present ReadRange takes two IList arguments, mins and maxs. It rejects null lists and any gun index that falls outside either list's Count. It then pulls each value out through Convert.ToSingle, so any boxed numeric type is accepted and converted at runtime. That untyped path is the only reason the file imports System and System.Collections. The catalogue side probably exposes float[] for mins and maxs now, so ReadRange should take float[] and read the entries directly. Both imports then go away.

The existing bounds check covers nulls and both lengths. The new check keeps only gun < 0 or gun >= mins.Length. This assumes the catalogue always provides both arrays, non-null and the same length. I still need to confirm that in the catalogue and at every call site, which must now pass typed arrays. A test should cover three cases. A valid index sets min and max exactly. A negative or too-large index returns false. An index past the end of mins returns false.